The fallback error factory in the workflow code passes raw numeric message IDs, 109 and 108, to FormatErrorMessage. Bare numbers are hard to read and easy to get wrong. Callers should refer to these generic invalid-operation messages by name while getting exactly the same messages and exception types.

This method looks at the calling frame with stackTrace.GetFrame(1). If that works, it returns an ObnevioException formatted with message 109, using the reflected type name, method name and line number. If reading the stack fails, it falls back to an InvalidOperationException with message 108. Both calls pass ErrorType.InvalidOperation cast to int, and the IDs are plain literals. I want named references so a reader can tell which message is meant without looking it up.

I'll use WFErr.GenericInvalidOperationWithInfo for 109 and WFErr.GenericInvalidOperation for 108. I still need to check that WFErr defines these names with values 109 and 108, and that FormatErrorMessage accepts them without a cast. Otherwise I might need an overload or an explicit int conversion. The exception types and format arguments stay as they are, and so does the comment about the 108 fallback. A test should check that both paths produce the same message text and exception type as before.